A unit whose pool holds exactly the cost of its weapon's attack is wrongly reported as unable to attack. For magic weapons the answer doesn't even depend on aura. CanAttack should answer from the pool that matches the weapon type, so both weapon types behave correctly.

Right now the method builds physical and magical point arrays through UpdateAvaiablePoints and calls SpendPoints on the pool matching the weapon's WeaponType. Then it ignores that result and returns a second SpendPoints call against the physical pool. For a physical weapon that charges the cost twice, so a unit that can pay exactly once reads as unable to attack. For a magic weapon the answer comes from stamina and Reaction, not aura, which is plainly wrong.

The fix is to keep the boolean from the switch branch and return it, defaulting to false for any weapon type the switch doesn't cover. I only need SpendPoints to report whether it could pay, which its current use as a return value suggests. The test should build a unit whose matching pool holds just the attack cost and nothing in the other pool. It should run for both Physical and Magic and assert CanAttack is true.